Two faults in settings handling need fixing, and the settings tests should guard against both. An operator with no domain is saved without a Domain attribute, but the saved list then never finds that operator again. Renaming such an operator and saving a second time therefore loses its previous name. Separately, if one user query definition on the server fails to parse, the query list keeps the queries read before the failure and never reloads. Later requests quietly return an incomplete list instead of reporting the error. Both need to behave correctly and be covered by tests.

The operator lookup in the item lists matches direct children of Operators on an exact LogonID and an exact Domain. It also requires the element to have a Domain attribute, so an element without one never matches, even for an empty domain. SaveTo leaves out an empty domain, so an operator saved without a domain can never be found by that lookup again. I am dropping the attribute requirement so that a missing Domain reads as "". That is simpler than making SaveTo always write Domain="". It also accepts files already on disk that lack the attribute.

To test this I extend the existing round-trip settings test. I add a DMOperator "local" with a SageUserId and the name "Local" to ops, and save it through CreateListPersist().SaveTo. Then I rename it to "Local clerk" and save again. Afterwards OldName should be "Local". That can only be true if the second save found the element it had written the first time, which is probably where the old name is recorded. With the old lookup it would miss the element, and the rename would not be recognised.

For queries, FillCollection assigns a new QueryCollection to the ref parameter before parsing any definition. A throw from CreateQuery then leaves a partial, non-null collection behind. Its own comment says the getter will not refill it. I am building the collection in a local and assigning it only after every definition has parsed. A failure then leaves the field null, and the next access tries again and fails again. I prefer this to catching and clearing, because the exception reaches the caller unchanged.

The test for this needs a server to read from. QueryFolderReader, built with a ServiceManager(false), probably reads its folders through the category reader contract. The in-process ServerSide fake only implements IXmlPersistService and IXmlNodeValueService, so it also has to implement ICategoryReader and get an endpoint in the host setup loop. For GetCategoryContents, the fake returns one SuccessResponse named "GetCategoryContents" per requested category. Each response carries one ReturnParam for every file in that category's local folder that matches fileSpec. The param is named by the category and holds XmlFileInfoConvert.ToXml of the LocalXmlPersist file info, typed xsd:string. The fake returns the collection's Xml. GetCategoryList is not needed yet, so it throws NotSupportedException like the other unused members.

The query test writes Broken.xml into the server's Queries\User folder with a QueryType of "Nonsense". It builds the reader from the shipped settings' indexes and reads UserQueries twice, expecting a DMBaseException each time. The second throw is the real check: under the old code that access would have returned the partial list. The file is deleted in a finally block so that other tests reading the same folder are not affected. I still need to confirm that the parse error actually surfaces as a DMBaseException.

Two nearby fixes go with this work. The query form runs a search at once when it has a nonzero modal parent window, even if the query failed to load. I am guarding that call on _query not being null, and a presentation test opens a form on a missing name and expects no thread exception. The number field now parses its typed text and formats with the invariant culture, so a typed point works on a de-DE machine. A test reads "12.5" there as 12.5 and shows "7" as "7.00".